The captain rise screen (caribcapacity) shows the book count against the raised requirement when earlier holders add to the cost, but it judges "enough" against the base material count. A player with 3 of 4 books sees the count in green, gets no 补满 top-up, and the shortfall is wrong. The colour, the shortfall and the top-up button should all follow the number actually shown, so players can see they are short and buy the missing books. The tests should pin this down, and should also check that the title progress list pages correctly past six rows.

The rise view starts `needCount` from the material's base count. For each entry in the first-holders list it adds `master.num * VariableData.UpcapacityMore()`, and `numTxt` shows `myCount/needCount`. Everything that decides what the player can do still uses `material.count`. The colour is green when `myCount >= material.count`. `lackCount` is `material.count - myCount`. `fillBtn` shows only when `material.count > myCount` and `capacity.up_capacity == 3`. A comment there even admits the split. So once someone has already made the rise, the text asks for more books, but the screen treats the player as covered and hides the top-up.

The fix is to use `needCount` everywhere: in the colour test, in `lackCount`, and in the `fillBtn` condition. I could do the opposite and show `material.count` in the text, but that would hide a cost the game really adds. The extra holder cost is the rule; the checks simply never followed it. When there are no holders, `needCount` equals `material.count`, so the plain case behaves as before. When the player has more than enough, `lackCount` goes negative, but `fillBtn` stays hidden then, so the negative value should not be used. It still needs a look whether anything else reads `lackCount` without checking the button state first.

For the test, I extend the existing capacity flow before it triggers the real rise. I set captain 2 (安妮) to quality 5 and capacity 0. I add an `UpCapacityInfo` with `upId = 1` and `num = 2` to `Proxies.carib.data.upCapacitylist`, then reselect the captain through the list so the view refreshes. With `upcapacity_more` at 1 and a base of 2 books, the text should read `<color=#FF0000>3/4</color>`. Clicking `capacity/fillBtn` should bring up the MoneyAlert. Confirming it should send a `BuyDirect` whose first item `num` is 1, the exact shortfall. This also shows that `lackCount` now drives the purchase. I then take the injected holders out again, because later assertions count `upCapacitylist` and expect 3 entries.

After the real rise, the screen moves on to the true-legend step. There, 莫根's three holders from PlayYuanyang.json raise 3 books to 6. Asserting the red `3/6` checks the same rule with data that comes from fixtures, not from my own injection.

The title test's summary already says the progress button lists the reply's ranks. I add that it shows them a page of six rows at a time, and I cover that. Before clicking `progressBtn`, I reach the `CaribTitleModel` through the panel's `pm` field and append ranks 3 to 8 to `data.ranklist`, which makes eight in total. The first page should keep the existing assertions on child0 and child1 and show `1/2` in `pageTxt`. After `page/nextBtn`, the page text should read `2/2`, child0 and child1 should show ranks 7 and 8, and child2 should be inactive, so an unused row from page one does not leak through. After `page/prevBtn`, child0 should show rank 1 again. The old `1/1` assertion becomes `1/2`.

Mutating the model in place assumes the progress panel reads `ranklist` when it opens and not from an earlier copy. That probably holds, and the expected rank text on page two checks it. Both additions leave the state the later parts of each test expect: the title panel is closed by `CloseLv`, and the injected capacity holders are removed.